Two room tests repeat the same nested loop to press buttons a given number of times, one for the code-lock digits and one for the lock dials. The test helpers should let a test state a sequence of repeated button presses directly, so these tests read as intent and not loop boilerplate.

Today the code-lock test and the dial-lock test each build an array of (name, count) tuples. They walk it with a foreach and an inner for loop that calls Click on each button count times. The only Click helper in the Play class takes a single button name, so every caller that needs repeats writes the loops again. I'll add a params overload of Click that takes (string button, int times) tuples and does the same nested iteration. Then each test becomes one call, such as Click(("FirstDown", 5), ("SecondUp", 3), ("ThirdDown", 2)).

A params tuple array keeps the order of presses. That matters because the lock state depends on the sequence. A dictionary would lose that order, and a repeat-count helper for a single button would still need one call per button. The overload must not be ambiguous with Click(string), and a string argument is not a tuple, so it isn't. A zero count presses nothing, as before. The tests' assertions stay the same. They should still pass, which shows the press sequence is unchanged.